When a contract change is audited and its fees are deleted, a fee that has already been charged, but is neither frozen nor with the bank, still gets deleted. It should be kept, and the "有费用已被收取或部分收取等未删除成功！" message should be returned, so that charged fees are never lost.

The audit's fee-delete loop checks each fee ID against view_HSPR_Fees_Filter. Any row that comes back is treated as a fee that must be kept. The filter ANDs every blocking condition together: IsCharge, IsFreeze, IsProperty, IsPrec, DueAmount <> DebtsAmount, and IsBank. So a row matches only when all of them hold at once. A fee that is charged but not with the bank matches nothing, dtChargeStatus comes back empty, and the fee gets deleted. Any one of these states alone should be enough to block the delete, so the conditions need to be ORed. They also need to be grouped in parentheses so that the CommID, ContID and FeesID filters still AND around them. Without the parentheses the OR would leak past those filters and match fees from other contracts.

A test should insert a whereabouts row and a fee with IsCharge=1, IsBank=0 and DueAmount equal to DebtsAmount. It should assert the "not deleted" message and check that no delete of Tb_HSPR_ContractFeesTemp runs. The other branches of the loop that use this result probably still need a look.